The SourceModel code has misspelled method and field names: addUnonymousTypeReferences, getRefferedTypes, refferedNs, isDupNameFount, addNamespaceDeclation, and inconsistent casing such as setDSMindex and getfanOutWithRefCountList. These make the code harder to read and search. They should be spelled and cased correctly and consistently, with no change in behaviour.

In this method class, the private helper that resolves SimpleType and MemberType nodes in return statements is called addUnonymousTypeReferences. The internal accessor for the referred-type list is getRefferedTypes. Neither name affects behaviour, but the misspellings spread to every caller. Elsewhere, similar names have crept in: setDSMindex and getDSMindex next to an existing getDSMIndex, getfanOutWithRefCountList, refferedNs and refferedPrj fields, and isDupNameFount. I want one consistent spelling across all of them.

Renaming is the whole fix. I won't add aliases or keep the old names around, because getRefferedTypes is internal and its callers are the type-level fan-out loops (addUniqueRange and addWithRefCountRange). Those loops, the DSM builders that call setDSMindex and getfanOutWithRefCountList, and the doc comments that mention setDSMindex all have to be updated together. The public renames like setDSMIndex probably need a search for other callers outside these projects. No behaviour changes, so a clean build plus the existing fan-out and DSM tests should be enough to pin it down.